In the QR format-information decoding code, the local variable holding the parsed format bits is called `num`, both in the XOR-retry path and in `Decode`. The name says nothing about what the value is, which makes this bit-level logic harder to follow and review. It should be renamed to describe its content, with no change in behaviour.

Both places parse a string of format-information bits into an integer and call it `num`. In the retry path that integer is XORed with 0x5412, so either the masked or the unmasked form can be decoded. In `Decode` it is the key looked up in `DecodeTable`, and a nearest-match search follows when the lookup fails. Since `num` appears next to `decoded` and `formatInfoBits`, a reader has to trace each use to learn that it is the numeric form of the format bits. I'm renaming it to `formatInfo` in both methods. That matches the `formatInfoBits` parameter and keeps the two spots consistent.

This is purely a rename. The `int.Parse` calls stay as they are, including the difference where the retry path passes `CultureInfoHelper.CultureToUse` and `Decode` does not. Because each variable is local to its method, no other file needs to change. I still need to check that no other local in either method is already named `formatInfo`. Existing decode tests should pass unchanged. If coverage is thin, a test that decodes both a masked and an unmasked input to the same `FormatInformation` would lock in the behaviour.